The GARRITIX application service files carry many `using` directives for namespaces they no longer reference. These include DAL, payment, logging, print, cluster and SQL Server helper namespaces. The clutter hides each file's real dependencies, couples the layer to assemblies it does not use, and slows reviews. We want each file to import only what it actually uses, with behavior unchanged.

This file still imports `EVMETOR.ESHOP5.DAL.Core`, `PublicComponent.Dependency`, `PublicComponent.Log`, `Application.Core.Enum`, `Application.Core.Print`, `Domain.BCM`, `Domain.SCM`, `Evmetor.Payments`, `Evmetor.Common.Sqlserver`, `SIS.Common` and `ClusterInfrastructure`, plus a few more. As far as I can tell, none of them are used in the body. I keep the directives the file relies on: Application.Core, AutoMapper, Common, Domain.Core, Entity, Domain.GARRITIX, Domain, the System.Data.Entity pair, System.Runtime.CompilerServices and Newtonsoft.Json. I'm removing directives only, and I'm not reordering them or touching any code, so the change stays reviewable and carries no risk to behavior. The same cleanup applies to the sibling GARRITIX service files.

The main risk is extension methods and enums that are resolved only through a namespace import. Removing `Infrastructure.Extension` or `Entity.Enum` could silently break an extension call or an unqualified enum name. I need to confirm each removal against the file body and let the compiler decide. Ambiguity can also go away or appear when a namespace is dropped, which is worth checking. The real test is a clean build of the project with no new errors or warnings. After that, the existing tests should pass unchanged, because the runtime behavior should be identical.